The connection layer still reports TLS handshake failures with the old generic error codes. A failed mutual authentication, a wrong protocol, and weak cipher strength get reported as TLS_NON_MUTUAL_AUTHENTICATION, TLS_INVALID_PROTOCOL and TLS_WEAK_SETTINGS. Other components now report errors with the consolidated SSL-prefixed IACommonErrorCode values. That means a consumer of ErrorReceived sees different identifiers for the same kind of failure depending on which class raised it. This worker needs to report protocol-level failures with the same codes as the rest of the connection layer. It should also stop depending on the SSLMangrComp.Const and ToolsManager namespaces.

This worker sets up an sslStream and checks three things after the handshake. It checks IsMutuallyAuthenticated, whether SslProtocol equals SslProtocols.Tls, and whether CipherStrength is below 256. Each failure fills an error report with WorkerErrorCategory and an ErrorID taken from IACommonErrorCode, then raises ErrorReceived if anyone is subscribed. Earlier in the file, two catch blocks (one for IACommonException, one more general) also report TLS_INVALID_PROTOCOL.

The problem is naming drift. The other connection classes, both the client-side stream wrappers and the server worker, are moving to the SSL_PE_*, SSL_LE_* and SSL_CE_* codes. This file is one of the places still using the old TLS_* names. The mapping I'll follow matches the sibling files. Non-mutual authentication becomes SSL_PE_MutualAuthenticationFail. An invalid protocol becomes SSL_PE_TLSProtocolFailed. Weak settings become SSL_PE_CipherStrengthFail. I'm keeping WorkerErrorCategory as the category here. The server's read-failure path moves to ErrorCategory.LINK, but that is a link-level error, and these are protocol-level failures with their own category already.

Both catch blocks keep reporting the protocol-failed code, now under the new name. That means any exception in that region still reads as a protocol failure. I'm not reworking that behaviour in this change. None of the lines here use the SSLMangrComp.Const and ToolsManager usings, so I'm dropping them, as the other files do. I still need to confirm nothing else in this file depends on those namespaces and that the build succeeds. The old enum members may be removed elsewhere, so any leftover reference would fail to compile.

A test should force each of the three post-handshake conditions and assert the ErrorID delivered to ErrorReceived: SSL_PE_MutualAuthenticationFail, SSL_PE_TLSProtocolFailed and SSL_PE_CipherStrengthFail. It should also assert that ErrCat stays WorkerErrorCategory. A second case should throw inside the handshake region and check that the catch paths report SSL_PE_TLSProtocolFailed.